HomeMenuPresent checks server result codes against bare numbers (115 and 116) when it handles the LP-over and item-over replies while receiving presents. Other screens also use magic numbers for server codes. I want each code to have a readable name that matches the server's meaning, so the checks are clear and stay consistent.

HomeMenuPresent has two places that handle a claim response, one for a single present and one for the batch path. Each compares res.Rescode to 115 and 116. On a match, it adds res.ErrorMsg to m_MassageList instead of treating the reply as a generic failure. Nothing explains what 115 and 116 mean. The two sites also list them in opposite order, which makes it easy to miss that they test the same pair.

ServerConst already holds named result codes such as RES_CLAN_IN_GVG_TOURNAMENT. I'll name these two codes there, LP_OVER for 115 and ITEM_OVER for 116, and compare against the names. A local constant in this class would not suit: the same push is replacing 201, 300 and 301 in the friend, chat and guild screens, and the values belong with the server contract. Behaviour must stay exactly the same, so the main risk is swapping the two values. I need to check that each name maps to the right number. A test should confirm that replies with 115 and 116 still add ErrorMsg to the message list on both paths.